In this NFS-e plugin, several local variables have names that do not match what they hold. The node list of ListaMensagemRetorno elements is called xnlIdIntrato. The request XML in the lot-status, NFS-e-by-RPS, NFS-e and cancellation methods is still called enviarLoteRpsEnvio, a leftover from lot submission. The converted ConsultarNfse reply is named as if it came from a by-RPS query. These names mislead anyone reading or debugging the error check and the web-service calls. Please give these variables accurate names. Behaviour, logging text, validation, signing and the data sent must stay exactly the same.

Right now the error check that looks for a ListaMensagemRetorno element keeps its result in xnlIdIntrato. That name has nothing to do with message-return lists, and it is unclear what it ever meant. In each query and cancel method, the string built by serializing the request into l_stTexto and decoding it as UTF-8 is called enviarLoteRpsEnvio. That string is then logged, loaded into an XmlDocument, checked against nfse_bhiss.xsd and passed to ConsultarLoteRps, ConsultarNfsePorRps, ConsultarNfse or CancelarNfse. None of these methods sends a lot, so the name points readers toward the wrong operation. In the ConsultarNfse path, the result of ConverteConsultarNfseResposta is named BeltaroConsultarNfseRpsResposta, which suggests the by-RPS reply type even though its type is nfsetipos.ConsultarNfseFaixaResposta.

The fix is a pure rename. The node list becomes xnlListaMensagemRetorno, matching the tag it collects. The request string becomes xmlEnvio in every method that uses it. The converted reply drops the stray "Rps" and becomes BeltaroConsultarNfseResposta. I could give each method's request its own operation-specific name. But these blocks are written almost the same way, and one neutral name keeps them uniform and easy to compare. An operation-specific name would also be wrong again the moment someone copies a block to add a new call.

Because the renames are local, I need to catch every use inside each method, or it will not compile. In the cancellation method the string is reassigned twice. First the serializer's xsi/xsd namespace text is stripped with Replace. Then, only when a certificate is present, the string becomes doc.OuterXml after AssinaXML signs the document. It is logged again as "ENVIO assinado" and finally passed to CancelarNfse. All of these must move to xmlEnvio together. Missing the OuterXml assignment would still compile if the old variable were declared elsewhere, which is exactly what I want to rule out. In the ConsultarNfse path, the reply variable is used once by Serialize, and that use must follow the rename too.

Edge cases are about preserving behaviour, not new logic. The log labels "ENVIO convertido", "ENVIO assinado" and "RESPOSTA" stay word for word. The Replace literal keeps the exact attribute text and order. The null check and Count > 0 test on the node list keep their meaning, including the note that only the exact name ListaMensagemRetorno matches and ListaMensagemRetornoLote goes on to deserialization. The Portuguese inline comment stays. The method names, CABECALHO and the order of arguments to each service call do not change.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I should still search the project for any other file that reuses these names in copied code. That would not break anything, but it might deserve the same cleanup later.

Tests are easy to define because output must not change. For each of the four operations, a test with a stubbed service should capture the string handed to the web method and check that it matches what the code produced before the rename. For cancellation, this means both with and without a certificate, so both the signed and the unsigned stripped text are covered. A reply containing ListaMensagemRetorno should still produce the error text from MensagemRetorno. A ListaMensagemRetornoLote reply should still go on to deserialization.